The mini toolbar for picking a model state and the Start, Origin and End options does not come up as it should. The model state combo box is created with an extra "Model State" argument that probably does not fit what the toolbar API expects, and the three check boxes show no hover tooltip. The toolbar should build cleanly, and each check box should show a tooltip matching its label.

Right now the controller creates the mini toolbar from the application's CommandManager. It adds a combo box with both an internal name, "ModelState", and a second string, "Model State". It then adds the selectToAddText entry and every model state name from the referenced part or assembly definition. After that it adds three check boxes, each with only an internal name and a display name. My reading is that AddComboBox takes the internal name alone, so the extra label probably fills a parameter meant for something else. AddCheckBox probably accepts a tooltip after the display name, and we never pass one, so hovering shows nothing.

The fix is to call AddComboBox with just "ModelState" and to pass the label a third time to each AddCheckBox as its tooltip. I'll keep the labels and tooltips identical because the words are already self-explanatory, and a separate resource isn't worth it. The item filling and the OnSelect and OnChange wiring stay as they are. When testing, I'll check that the toolbar appears without error, that the combo box lists selectToAddText before the model states, and that each check box shows its own name as its tooltip. I should also look at the exact API signatures to confirm the argument order.